When a product is shown in the administration view, the purchase and sale currency boxes can show the wrong state. Their currency is applied before the product's tax status, so the box may redraw against a stale status. Both boxes should reflect the product's own tax status and currency.

Today the bind code sets CurrencyId on currencyPurchase and currencySale first, then TaxStatusEnum, then Value and TaxAmount. A comment added with the same fix in another view says each setter redraws the box using the tax status it holds at that moment. So setting the currency first redraws with whatever status was left over, probably the default or the last product's. What the later TaxStatusEnum setter does about that redraw still needs a look. The fix is to set TaxStatusEnum before CurrencyId on both boxes. This matches the other view, where the same reorder is being made. Value and TaxAmount stay after, in their present order.

I could make the control refresh itself when the status changes. But reordering the calls is the smaller fix, and it is the pattern being adopted elsewhere. A test should bind two products in a row, one after the other, that differ in tax status and currency. It should then check that each box shows the second product's status, currency and amounts with nothing left over from the first.